The scene-building code for the games repeats the same small helpers in several places. Each group of scenes has its own private one-liner for the full-screen zhezhaoPanel mask, and its own loop that fills AudioClip fields by name prefix. The copies are identical except for the name, so any fix to how masks or placeholder clips are built has to be made in every copy, and a copy that is missed leaves scenes disagreeing. I want one shared way to build the mask and fill the clips. Every scene must keep producing the same objects it does now.

In this partial Scenes file, the generic component factory does three things. It creates a GameObject named after T and adds T to it. It sets the "_audio" field through reflection. Then it loops over T's public fields, picks every AudioClip field whose name starts with "_clip_", and sets it to Build.Clip of the name after the first six characters, with length 1. Separately, the file defines N1Mask, which builds a "zhezhaoPanel" image at 0,0 sized 1920 by 1080 and returns its GameObject. BMZST, CFM, SZWJC, SPZB and the other scene builders here all assign zhezhaoPanel through it.

The problem is not in this file alone. The sibling partial that builds the D1 scenes has D1Mask, with exactly the same body. Its factory has the same "_clip_" loop. The pinyin partial has a PClips helper that does the same thing with a configurable prefix and length, and its Zhuawawa builder writes the mask expression inline. Because Scenes is a partial class, the private helpers all belong to one class, so each copy needed a different name to avoid clashes. Each new partial has simply grown its own copy. That is the duplication I want gone.

I'll move both helpers into the static Build class, where the other primitives already live (Image, Node, Clip, Audio). Build.Mask takes the canvas and returns the same image-backed GameObject N1Mask makes today. Build.Clips is essentially PClips promoted. It takes the object, a prefix that defaults to "_clip_", and seconds that default to 1. It reflects on c.GetType() rather than typeof(T), which is fine because the factory passes the freshly created T. It strips prefix.Length characters, so the default call behaves exactly like the old Substring(6). I considered keeping a per-partial wrapper that forwards to Build, but that keeps the naming mess. I also considered generalising N1Mask in place, since other partials of Scenes can reach a private static member, but Build is where the other primitives live. Build also needs a using for System.Linq now that it uses Where. While in Build I'm also adding a Stars helper for the JinDuTiao progress bar, which other scenes can use.

For edge cases, the clip filter must stay an exact FieldType match on AudioClip. Then list fields such as _clip_tigan_list in the D1 scenes, which are filled separately through D1Clips, are not touched even though they share the prefix. The factory still sets "_audio" before filling clips, and the order doesn't matter since the two never touch the same fields. Field enumeration order doesn't matter either, because each field is set on its own. The pinyin builders that used "clip_" or "m_Au_" must pass those prefixes explicitly, otherwise they would silently fill nothing.

Other call sites need the same swap. That means every D1Mask and N1Mask use, the inline mask in Zhuawawa, and every PClips call, where PClips(c, "_clip_") becomes the default Build.Clips(c). Then I delete the three private helpers. Further partials not yet changed probably contain more copies of the mask expression or the clip loop, and I still need to check them so the cleanup is complete rather than partial.

A test should build each affected scene. It should check that zhezhaoPanel is non-null, named "zhezhaoPanel", and full-screen sized. It should also check that every AudioClip field with the relevant prefix holds a clip named after the suffix and one second long. Another case should confirm that a non-default prefix such as "m_Au_" fills only matching fields and leaves fields with other prefixes null.